The paddle list repeats every character name by hand after the two default paddles, so adding, renaming or reordering a character means editing two arrays and risking them drifting apart. Paddles should always be the two defaults followed by exactly the current character list.

Today `Paddles` is a hand-written array. It holds "P1_batton" and "P2_batton", then the same ten names that `Characters` holds, in the same order. Nothing ties the two arrays together. If a character is added to `Characters` and not to `Paddles`, any code that looks up a paddle by character name or index would probably miss it. Finding every place that indexes `Paddles` still needs a look.

I'll build `Paddles` from the two default names with `Characters` concatenated on and materialized with `ToArray()`, which needs `System.Linq`. The contents and order stay exactly what they are now. Both are static readonly fields, and C# runs static field initializers in textual order. `Characters` is declared above `Paddles`, so it is already set when `Paddles` is built, and that ordering has to be kept. A test should check that `Paddles` starts with the two batton names, then equals `Characters` element by element, with length `Characters.Length + 2`.